The boss HP panel's bar logic is hard to follow. Two methods, the one that also handles first-time initialization and `CheckUpdate`, split the boss's HP into several stacked bars. Both use throwaway local names like `num`, `num2` and `num5`, and compare HP against a bare literal `1.401298E-45f`. Anyone changing how bars are counted, colored or animated has to work out the arithmetic by hand first, which invites mistakes. I want the locals named for what they hold and the literal written in a recognisable form. On-screen behavior must stay exactly the same.

Both methods do the same arithmetic. They take `nBossHPNum`, treated as 1 when it is 0. The HP per bar is `(int)this.boss.maxHp / this.nBossHPNum`. The HP lost is `maxHp - hp`. The number of whole bars lost is `(int)` of that lost HP divided by the per-bar amount. The remainder within the current bar comes next, and from it the fill fraction `(perBar - remainder) / perBar`. That fraction drives `bossHpBar`, `bossHpCache2` and `PlayAni`, while the bar-lost count drives the "X" + remaining-count label. The bar-lost count also picks the `BOSSHP_BG_`/`BOSSHP_FG_` color keys and is compared against `lastHPIdx`. Right now every one of these values is a numbered `num` local, so the meaning only shows up by tracing each use.

The fix is to name them for what they are. `num` becomes `lostBarCount`, `num2` becomes `hpPerBar`, `num3` becomes `lostHp`, `num4` becomes `lostHpInBar`, and `num5` becomes `barFill`. The change-detection check compares `Mathf.Abs(lastHp - hp)` against `1.401298E-45f`. That is the smallest positive float, the same value C# exposes as `float.Epsilon`. Writing it as `float.Epsilon` makes the intent obvious: any nonzero change counts.

The two methods duplicate each other almost line for line. That tempts me to pull the arithmetic into a shared helper, but I'm holding back. `CheckUpdate` guards nearly every UI reference with a null check and checks `ContainsKey` before touching `lastHPIdx` and `bSpider`. The other method does neither. A shared helper would force me to settle those differences, and that is a behavior change, not a readability change. For now I'm doing renames only, applied the same way in both places. Merging the two can be its own deliberate step later.

The risk with renames is accidentally "tidying" the arithmetic. I'll leave the casts exactly as they are. `(int)lostHp / hpPerBar` truncates before the integer divide, and `(float)(lostBarCount * hpPerBar)` multiplies as ints. The `hpPerBar == 0` early return stays, because it protects the division when `maxHp` is smaller than the bar count. `lostBarCount` keeps its declaration at the top with value 0. The initialization branch reads it before it is ever reassigned, so the first label shows "X" + `nBossHPNum`. The `lostBarCount >= nBossHPNum` branch still sets the bar to 0 and returns early. Swapping the literal for `float.Epsilon` is only safe because the two values are identical. I'll make sure no field or property in the class already uses any of the new names, so nothing gets shadowed.

Nothing outside these two methods should need to change, since all of these are locals. Still, it's worth a quick search for any other spots in the class that repeat the same pattern with numbered names, so the naming ends up consistent.

A test should confirm the output is unchanged. Pick several combinations of `maxHp`, `hp` and `nBossHPNum`. Cover full HP, partway into a middle bar, exactly on a bar boundary, at or below zero, and `maxHp` smaller than the bar count. For each, check the same `bossHpBar.value`, the same color keys, the same `lastHPIdx` transitions into `ToZero`, and the same label text as before. One more case: a change in HP smaller than any representable nonzero difference, such as no change at all, should still skip the update unless `bSpider` is set.